The DocuShare Flex lookup action does not handle failures well. If a lookup filter cannot be mapped for the chosen object type, the unmappable filter is still handed to the search. If a document, folder or user search fails on the server, the action goes on to use the result as though it had worked. As a result, a lookup can quietly produce a wrong or empty value, or crash, when it should stop and report the problem. Unsupported filters and failed searches should be logged, shown to the user, and cause the action to fail so it can be retried.

Right now the action turns each profile search filter into a `SearchParameter` through `GetSearchParameter(object_type, x)` and collects the results into a list. It then calls `SearchDocumentsAsync`, `SearchFoldersAsync` or `SearchUsersAsync` with `max_results: 1` and reads `result.Value.FirstOrDefault()`. Nothing looks at `result.Success`. A failed call therefore moves on to `result.Value`, which on failure is probably null or empty. Either the action throws, or it resolves every placeholder to null exactly as it would for a real "no match." That blurs two very different outcomes. The null-means-no-match behaviour described in the comments is intended, so it should stay that way only when the search actually succeeded. `GetSearchParameter` also seems to return null for a filter the object type does not support, and those nulls currently go straight into the search list.

I will check `search_parameters.Contains(null)` right after the list is built, before any search runs. Dropping the nulls is an option the code invites, but it would widen the search without telling anyone and could match the wrong item. Failing is more honest. In each of the three branches I will test `result.Success` immediately after the call. Every failure path logs a warning through `context.Logger`, sends the same text to `context.LogUserErrorMessage`, and returns `ActionResult.FailedRetry`. I chose retry because search failures are often transient. A filter that is not supported will not fix itself on retry, but I am keeping the behaviour consistent for now. Whether `FlexClientResult` exposes error details that could go into the message still needs a look.

Tests should cover three cases. An unsupported filter returns FailedRetry and never reaches the client. A failed search in each branch returns FailedRetry. A successful search with no match still yields null-resolved placeholders and does not fail.